Workflows can now create reports, and the report should go into a folder of the database. Setting that folder up needs a way to pick an existing dataset or report folder from the database, as opposed to a folder on disk. Without it, users would have to type folder paths by hand and could easily get them wrong.

This helper class already holds the shared delete confirmations that wrap MTDB calls, so it is the natural home for a shared folder prompt. The new report-creating workflow action stores its database folder as a path string and resolves it later through MTDB.GetReportFolder, which makes the folder when it is gone. What I need is a dialog that lists the paths MTDB.GetFolderPaths gives for a root, which are the root and every folder below it, and hands back the one the user picks. I will write one private PromptFolder that takes the root and build dataset and report wrappers over it, so callers never pass a raw root. It reuses ListSelectionDialog through the ViewService, which keeps it testable and owned by the calling window.

The result follows the bool-plus-out pattern. If the dialog is cancelled, ShowDialog does not return true, path stays null and the method returns false. I am assuming the dialog cannot confirm with nothing selected; otherwise First() would throw, and that needs a look. The editor in the workflows window then has to call PromptReportFolder for the action's DatabaseFolder. Tests should pin down that cancelling gives false with a null path, and that confirming gives the selected full path.